Every call to TransitionCS.Calc picks its easing curve with a bare integer such as 3, 6 or 11. Readers cannot tell which curve is meant, and a wrong number compiles without complaint. Callers should choose the curve by a readable, checked name instead.

In KollagenaseAnim the zoom-in and zoom-out branches both call TransitionCS.Calc(3, 2, actualZoomingTime / zoomingDuration). Zoom-out subtracts the result from 1. The leading 3 selects the easing type, and nothing at the call site says that it means cubic. The same pattern repeats across the project: 2 for quad, 6 for sine, 8 for circ, 9 for elastic, 10 for back, 11 for bounce. I want Calc to take a named member of an enum nested in TransitionCS, so each call reads as TransitionCS.TYPES.cubic and a mistyped integer fails to compile. A set of int constants would read the same, but it would still accept any integer, so the enum is the better choice.

Behaviour must not change. Each enum member has to keep the same value the old number had, and the second argument stays a plain integer. The Calc signature changes, so every caller has to move at the same time, including the other animation and GUI classes. A test should confirm that Calc with each named type returns the same value as the old integer call across inputs from 0 to 1.